The calibration history class keeps its entries in a Calibrations property, but it also behaves as a collection. The XML serializer then writes only the base collection's items. The saved history log should come from the Calibrations property, so the file matches the class's own data.

Today CalibrationHistory derives from ObservableCollection<Calibration> and also carries its own _calibrations/Calibrations store. XmlSerializer treats any collection type as a list and writes only its items, never its properties. So saving has to copy CalHistoryAccessor.CalHistory into the base collection through the inherited Add, and loading iterates the base collection. The class's doc comment says the opposite: it claims the inherited Add and indexer do not touch what is serialized. Calibrations stays empty after a load.

I'm removing the base class so the serializer writes the Calibrations property. Saving then builds the history by passing a copy of CalHistory into its constructor, and loading reads saved?.Calibrations, falling back to an empty collection when it is null. Removing the base class probably changes the XML layout, since entries gain a wrapper element. Log files written before this may not load their entries any more, and that needs checking. A test should round-trip a few calibrations through save and load and confirm they come back through Calibrations.